The radar event handling is hard to read. Schedule events reach into their current state through the anonymous Item1 and Item2 positions, and the alarm branch keeps a local whose name differs from the IsRadarAlarmHigh property only by letter case. I want these names to say what they hold, so the schedule and alarm logic reads clearly, without changing how events are processed or logged.

In the Schedule case the code checks `item.Event.CurrentState.Item1` to decide whether a state is present. It then passes `Item2`, the schedule id, to AddOrUpdateSchedule and compares it against `controlGroup?.Schedule?.Id` with a case-insensitive match. Positional tuple names hide that one element is a "set" flag and the other is the schedule id. I want to refer to them as `set` and `value`. For that to compile, the declaration of CurrentState probably has to name its tuple elements. I still need to check where it is declared and whether any other caller uses the positional names. Named elements are just aliases, so callers that still use Item1 and Item2 keep working.

In the Alarm case, the local `isRadarAlarmHigh` captures the property's value before it is set to true. That one-letter-case difference from `IsRadarAlarmHigh` invites mistakes. Naming it `previousAlarmState` says it is the value before the update, and the comparison that gates the "Radar alarm is HIGH/LOW" log stays the same. This is a pure rename in this file, with matching cleanups elsewhere, so behaviour here must not change. Tests should confirm three things: a set schedule event still updates the schedule and the off-schedule flag, and the alarm log fires only on an actual transition.